In desert, highland desert and tundra biomes the weather is wrong. It rains, and falling leaves appear, while sand and snow effects fade away. Deserts should show blowing sand and tundra should show snow, with no rain and no leaves in either.

Right now Desert, HighlandDesert and Tundra share one case in the biome switch. That case calls rain.Update, fades out snow and sand, and calls UpdateLeafs with leafs.maxLeafsParticles. So these three dry or cold biomes get the full rain and leaf treatment and never show their own effects. It looks like a copy of a temperate branch that was never adjusted.

I'm splitting the case in two. The desert pair fades out rain and snow, stops leaves and updates sand. Tundra fades out sand and rain, stops leaves and updates snow. I use StopLeafs here rather than UpdateLeafs with some count, so leaves clear the same way as elsewhere. Its exact behaviour still needs a check. Nothing else in the switch changes. The test to write: stay in a desert, then in tundra, and check that only sand or only snow is active and that no leaves or rain remain. Moving from a rainy biome into either one should fade the rain out cleanly.